After the move to the newer OxyPlot rendering API, the plain text report item probably no longer builds, because its drawing code keeps positions in the rectangle's coordinate type. Text items must compile and draw wrapped and aligned text as before.

In both branches of the text item's Draw, the wrapped path and the single-string path, the start position comes from `this.Rectangle.X` and `this.Rectangle.Y` with `var`. So x and y take the rectangle's type, which is probably float. The rest of each branch works with OxyPlot measurements such as `gr.MeasureText("Aj", null, FontSize, 400, 0).Height`, which OxyPlot probably returns as double. Those values are probably added to x and y or assigned to them, and C# will not narrow double to float implicitly. That is most likely why this file breaks. The same library move is why the other items switch `FontWeights.Regular` to `FontWeights.Normal`.

I'll declare x and y as double in both branches rather than cast every measurement down to float. Keeping them in double avoids losing precision and matches what OxyPlot works with. Widening from float to double is implicit, so the starting values are unchanged and only the running arithmetic widens. Any place that later passes x or y to a float-only API still needs a look. A test should check that wrapped lines still step by the same "Aj" height, and that Near, Center and Far alignment put the text where it was before.